Every repaint of this control loads the expiry GIF from the embedded resources and never releases the resource stream or the bitmap. Over time this leaks GDI handles and memory. Each paint should release what it loads, and the image should still draw in the same place.

Right now the paint handler draws the shared backGroundBitmap. It then builds a new Bitmap from the manifest resource stream "Bravotix.Ralnevio.UIControl.Resources.CAExpire.GIF" and draws it at 10, 20 at its natural size. Neither the Bitmap nor the Stream is ever disposed. Paint can fire often, so each call leaves a GDI bitmap handle and an unmanaged stream for the finalizer. That is the leak. A Bitmap built from a stream needs the stream open for the bitmap's whole lifetime. So I nest two using blocks, stream outside and image inside, and dispose both after the DrawImage call. That order stays correct.

Another option is to load the image once and cache it like backGroundBitmap. That would mean tracking its lifetime in the control's Dispose, so I keep this change small. The titleFont and textBrush created just below also appear to be undisposed and probably need the same treatment. A test should paint many times and check that GDI handle counts stay flat and that the GIF still renders at 10, 20.